Calling AddCurve on a fresh chart that has only its main area fails. The code hides the overlay areas at indexes 1 and 2 before they exist, so the call throws. A first chart with just "ChartArea1" should render, and the overlay areas should appear when efficiency is added.

When AddCurve goes down the points branch, it sets chart.ChartAreas[1].Visible and chart.ChartAreas[2].Visible to false before it adds the point series to "ChartArea1". That assumes the overlay areas are already there. The comment says CreateYAxis makes the axis area visible again only when efficiency is added. On a first call those indexes are past the end of the collection. So a chart that carries only its main area throws before any series is added.

The fix is to hide the overlays only when chart.ChartAreas.Count is greater than 1. On a first call there is nothing to hide, and CreateYAxis still builds the areas afterwards. The guard checks only for a second area and then touches index 2 too. That is fine as long as CreateYAxis always adds both areas together, which is probably true but worth confirming. I'll add a test that builds a Chart with just "ChartArea1", calls pump.AddCurve, and asserts that it ends up with 3 chart areas.